The salon test scene never exercises two salon behaviours. The first is a coffer that stores an item and gives it back. The second is a gramophone whose playback lowers the background music. Because of that, the teleport-box and play-music actions go untested in this scene, and regressions in storing, retrieving or ducking the music would slip by. Please add a coffer and a gramophone to the salon so tests can cover both.

At the moment the Salon scene builder sets up the switches, fuse box, rune, statue, bell, painting, chest, niche, wardrobe and lift, but nothing else. The niche already exercises retrieving an item from a stored box into the player's hand. What the scene lacks is the reverse: putting a possessed Key into a box and taking it back. That is the job of ActionTeleportItemBox. I'll add a "Coffer" thing with a SpriteRenderer and a MessageBoxComponent, keyed under "coffre_salon". It gets a spawn location, an upper position, a sprite and a full-box message id, and it accepts only "Key". I'm adding a separate box rather than reusing the niche, because the niche's save key and contents are already asserted empty, and sharing them would tangle the two flows.

For the gramophone, the scene needs an AudioSource with a clip loaded from "sounds/gramophone" plus ActionPlayMusic. The test should show that acting on it starts the source and pushes the music singleton's volume below MusicVolume. The coffer test has a timing edge: it has to wait until no callers remain busy before acting again. Then it can check that the Key disappears and that the save holds exactly one object under "coffre_salon", and that acting again returns the Key to the player with no engine errors. I'll also update the scene's header comment.